The team view models no longer build, because `_functionKeyObj.nEmployeeKeyType` is now an integer and is compared directly against the `EmployeeKeyType.EmployeeID` enum. Both constructors need to compile again and still switch to employee-ID lookup when the function key asks for it.

In both constructors, the one that sets `IsEditTeam` and `DefaultRow` and the one that takes `teamDetailsViewModel`, the code checks `_functionKeyObj.nEmployeeKeyType == EmployeeKeyType.EmployeeID` and then sets `_keyType` to `EmployeeKeyType.EmployeeID`. The field on the function-key object is probably an `int` now, since C# will not compare an int to an enum without a cast. I cast the enum member to `int` in the comparison rather than casting the field to the enum. That way the check still works if the stored value is some number the enum does not define, and the field's declared type stays as it is. `_keyType` keeps its enum type and its assignment stays as written.

This only holds if `EmployeeKeyType` has an int underlying type and the stored integers match its member values. I still need to check that. Any other place that compares or assigns `nEmployeeKeyType` against the enum needs the same fix. A test should build a function key whose `nEmployeeKeyType` equals `(int)EmployeeKeyType.EmployeeID` and confirm `_keyType` becomes EmployeeID in both constructors. It should also confirm that any other value leaves `_keyType` at its default.